Nothing checks what the Type 3 disk logger span loader does when it is pointed at a folder with no logger files. The scan should still finish and report success with no sessions, so the program knows it has ended instead of waiting forever.

The existing tests in this class cover folders with real logger files, such as a span starting at file 0x13 with one file indexed. None cover an empty folder. That is the edge case where the loader could easily fail: it might never raise LoadComplete, report something other than Success, or leave a stray span behind. Any caller waiting on LoadComplete would then hang. I want that behaviour pinned down. Since only a test is changing, I am assuming the loader already handles this case, though I still need to confirm it by running the test.

The test uses the same helpers as the other tests: LoggerFiles.NewFolder to get a fresh empty folder, and RunToEnd to drive the task. It builds the task with the second argument set to false, as I expect the nearby tests do. It then checks three things: LoadComplete fired, CurrentResult is Result.Success, and Spans is empty.